The test that checks which scheduler task meta each task type resolves to covers the disk group migration, conversion migration and S3 analysis tasks, but not the reporting services task type. I want that mapping covered too, so a wrong or missing meta for reporting services fails the suite.

TheApplicationsTasksAreRunByTheirOwnRunners is a theory that takes a SchedulerTaskType and an expected full type name. It asks SchedulerTaskMetaController.GetSchedulerTaskMetaForTaskType for the meta object and compares that object's runtime type FullName with the expected string. Each covered task type has its own InlineData row, and SchedulerTaskType.ReportingServices has none. So if the controller maps reporting services to the wrong meta, or to none, nothing in this test notices.

The fix is one more row that pairs ReportingServices with "Meldanix.Core.ReportServices.Scheduler.RSDataProviderSchedulerTaskMeta". This fits the existing pattern, and I prefer it to a separate test because the other types are checked the same way. No production code changes. I still need to confirm that the controller really returns that meta for ReportingServices and that the namespace string is exact. The test compares FullName as a string, so a class later renamed or moved, or a wrong namespace in my row, makes the row fail.